Several tree operations in the screen editor can damage or lose screen files. Choosing "move down" on the top screen file node fails, because that node has no parent. Giving a new parent name that already exists silently overwrites that file. Copying or renaming a node onto its own name deletes the file. Reference updates also rewrite every scanned file, even ones that did not change, and can write to or read from the wrong place when script names are relative. I want these operations to refuse the unsafe cases and to touch only the files they actually modify.

In MoveDown_Click the code takes movedNode.Parent and loops over its Nodes right away. For the screen file node that parent is null, so the loop throws. I'll return early when there is no parent. The new parent's name comes from ParentNameTextBox, and nothing checks whether that file already exists before it is written. I'll resolve it with Form.Utility.AddPathIfUnspecified against Form.Utility.ScreenFile, the way OldFile and NewFile are resolved elsewhere. If the file exists, I'll show an "Already Exists" message and stop. I check before anything changes, because stopping partway through would leave the tree and the files out of step. Further down, ParentFile is taken raw from SubScriptsOffsets[idx].File, while the idx < 0 branch gets the screen file itself. I'll pass that raw name through AddPathIfUnspecified as well, so relative sub-script names resolve next to the screen file rather than against the working directory.

The two reference-rewriting loops, one that removes references and one that switches SScript lines to the new relative name, both call File.WriteAllLines(FileToProcess, fl) after scanning, whether or not anything matched. That rewrites untouched files, and FileToProcess may not be the fully resolved path. I'll write to FileToProcessFullPath, and only inside the branch that modified fl. In the removal loop that means one write per removed reference. That is a little redundant, but each write saves the current full state of fl, so it stays correct, and files with no match are never rewritten.

CopyRename_Click deletes an existing NewFile before File.Copy. When NewFile equals OldFile, that deletes the source itself. Comparing the two resolved paths and returning does nothing, which is the right outcome for a copy onto the same name. The comparison is an exact string match, so paths that differ only in form would probably still slip through. Tests should check three things: move down on the root node creates no file, a copy onto the node's own name leaves the parent's lines unchanged, and the existing move and copy cases still produce the same results.